When a Cryptocom order's quantity is amended, the new quantity string is wrong for values of 1000 or more. Group separators are included, so 1234.5 goes out as "1,234,50000000", which is ambiguous once the decimal point becomes a comma. The amend should send the plain quantity with eight decimals and a comma as the decimal mark.

Right now request2.NewQuantity is built with order.Quantity.ToString("n8", CultureInfo.InvariantCulture), and then '.' is replaced with ','. The "n" format inserts invariant group separators, which are commas. After the replace, thousands commas and the decimal comma look the same, and 1234.5 becomes "1,234,50000000". The exchange cannot read that as 1234.5. Values below 1000 happen to come out right, which is probably why this went unnoticed.

The fix is to switch to "F8". It keeps the eight fixed decimals and the invariant dot, but drops the grouping, so the following Replace produces "1234,50000000". I keep the comma substitution itself, since the amend payload apparently expects it. I also update the comment to match. A test should pin down that 1234.5 gives "1234,50000000" and that a small value such as 0.01 gives "0,01000000". Negative and very large quantities probably need no special handling.